The check for the installed Excel version in CheckOfficeVersion has the minimum supported Office version written as the bare literal 12 in three places: the version comparison and both error messages. Its result variable is also named "barr", which says nothing. The minimum version should be defined once, so the check and its messages always agree. The method's behaviour should stay the same.

Right now CheckOfficeVersion runs its check on the application dispatcher. If no version is found, it shows TbTfNoExcel. If version.VerFirstNr is below 12, it shows TbTfExcelNotSupported. Both messages are formatted with TOfficeVersion.GetOfficeFromVerString(12.ToString()), and either case sets a flag named barr to false. The threshold is repeated three times, so someone could raise it in the comparison and forget a message, and the user would then see the wrong minimum Office name. I want to use a single named value, Constants.OfficeMinSupportedVersion, in all three places. It has to be set to 12 so behaviour stays the same, and it has to be something whose ToString gives "12" for GetOfficeFromVerString. An int constant does that. I still need to check whether the Constants class already has a good place for it. I'm putting it in the shared Constants class rather than as a local in this method, because the parameterless CheckOfficeVersion overload or other callers probably need the same threshold.

I'm also renaming barr to supported, since that is what it means. The rest of the method stays the same: the dispatcher Invoke, the try/finally, and the order of the checks. A test should confirm that version 12 passes, 11 fails with the not-supported message, and a null version gives the no-Excel message. Both messages should name the same Office release derived from the constant.